When Portuguese is picked in the language settings, the app stores the Brazilian Portuguese language suffix instead of the plain Portuguese one. Users who choose Portuguese should get the Portuguese language setting that matches their choice, not the Brazilian variant.

The settings save code maps the text shown in PCILanguage.ComboComponent to a suffix in AppSettings.LanguageSuffix through a chain of else-if comparisons against LanguageManager names. Every other branch pairs a display name with its own constant, such as LanguageLatvian with LANGUAGE_LATVIAN and LanguageSpanish with LANGUAGE_SPANISH. The LanguagePortuguese branch breaks that pattern and assigns LANGUAGE_PORTUGUESE_BR, so the saved suffix is the Brazilian one. I will point that branch at LANGUAGE_PORTUGUESE. That is the smallest fix and keeps the one-to-one pattern, rather than adding special handling elsewhere.

I still need to check that LANGUAGE_PORTUGUESE exists in LanguageManager and that resources for that suffix are present. I also need to check whether the code that loads the settings and fills the combo maps the stored suffix back to LanguagePortuguese, because otherwise the combo may not reselect the right entry when settings reopen. Users whose settings already hold the Brazilian suffix probably need a look too. A test should select Portuguese and assert that LanguageSuffix equals LANGUAGE_PORTUGUESE.